When a create-certificate command for AWICC arrives with no certificate data, validation does not fail cleanly. It should report only that the data is missing, and the checks on its fields should apply only when the data is actually there.

CreateAwiccCertificateCommandValidator declares a NotNull rule on CreateCertificateData. Two more rules sit beside it: ArmDevice must be non-null and CertificateId must be non-empty. Both of those read through CreateCertificateData. The existing comment says the ArmDevice rule "relies on the rule above", but FluentValidation does not stop after one failed property rule. The default cascade mode keeps evaluating the other rules. So a null CreateCertificateData still gets dereferenced by the ArmDevice and CertificateId rules. Depending on how the library handles the null member chain, this probably either throws or adds misleading errors on top of the real one.

I'll attach When(x => x.CreateCertificateData != null) to each dependent rule and rewrite the comment so it says what actually happens. An alternative is RuleFor on CreateCertificateData with a child validator or ChildRules. That is a bigger restructuring and would change the property names in the error messages, so I'm avoiding it. Tests should cover three cases. Null data should give exactly one failure, on CreateCertificateData. Present data with a null ArmDevice or an empty CertificateId should still fail. Fully valid data should pass.